The engine API's health alert route, POST /api/health/alert, sends a test alert through the kiosk's health reporting, but no test covers it. Tests already use the rental model's IHealthServices. That interface lacks ping, audit-event and kiosk-event calls, and it forces a callback on alerts. The kiosk services declare the same contract separately. One health service should answer both names, and the route should be covered by a test.

Two IHealthServices interfaces exist today. The kiosk services proxy declares its own SendAlert, with an optional callback, next to IsServerBusy and UpdateOnlineStatus. The rental model's interface has EnqueueProperty, EnqueueStatistic and a SendAlert whose callback is required. I plan to move Ping, SendAuditEvent and SendKioskEvents into the rental model's interface and make its callback optional. The kiosk interface can then extend it and keep only IsServerBusy and UpdateOnlineStatus. I prefer this to keeping two parallel declarations, which can drift apart. The kernel extension also has to register HealthServicesProxy.Instance under the rental model type, so that a lookup under either name reaches the same service.

The new test stubs IStoreServices so that get_StoreNumberString returns "1001". It stubs the rental IHealthServices to record each call's name and arguments under a lock, and it removes both services in a finally block. It checks that the POST returns OK and that exactly one call was recorded, starting with "SendAlert 1001,QLM,TestSubAlertType,". It matches only the prefix because the message and timestamp that follow probably vary.